Volume limits borrow unrelated constants. Mic, per-person and soundboard volumes are capped by MostDonations and MostLevel, which mean donation and level limits. Changing either of those would silently change how loud things can go. Volume limits should stand on their own.

Right now the mic volume gain and the mic slider clamp the saved MicVolume to MostDonations, and the gain divides by 100f. Per-person volume clamping, the slider Maximum, and the "100% means no entry" check lean on MostDonations and MostLevel too. So do the soundboard volumes. The declarations admit this in comments: MostDonations is "also the most a volume goes to" and MostLevel is "also a volume at its usual loudness". That reuse ties audio behaviour to donation caps and level tiers.

I could add dedicated volume constants. But these numbers are also spelled out in UI text such as "Reset volume to 100%", so I'm writing the literals 200 and 100 at each use. I'm also dropping the "also…" notes from the two constants. The gain must still come out at the same 0–2 range. The default 100 must still mean no stored entry. Tests should pin down that a saved MicVolume above 200 clamps to 200 on both the gain and the slider. In the same pass I'm clearing unused tile and panel constants and fixing a stale comment on MostSearchResults.